The Bill of Quantities Excel export code is hard to read and maintain. Every row builder uses the same meaningless local name `rowAss`, whether it builds a category header, a category footer, an element row or the grand-total row. The style index for plain numeric cells is called `rowNumber`, which reads like a row counter rather than a style. Some style assignments are wrapped in redundant conversions, and the built stylesheet has an unclear name. I want the names to say what each thing is, and I want this file to match the sibling exporter. The generated workbook must stay exactly the same.

Right now this writer builds each worksheet row in a local called `rowAss`. AddCategoryFooter, AddCategoryHeader, AddElementRow and the grand-total method all reuse that name. The name doesn't say which kind of row is being built, and it reads badly. The style fields at the top (`boldNumberNdx`, `currencyNdx`, `boldRightNdx`, `footerNdx` and so on) mostly follow an `Ndx` suffix convention. The exception is `rowNumber = 7`, which is used as the StyleIndex of the X, Y, Z and Qty cells in element rows. Anyone reading `StyleIndex = rowNumber` would reasonably assume it is a row index, and that assumption is wrong.

The sibling exporter in the same namespace has the same field list, and it is being renamed to `numberNdx` at the same time. It already uses `categoryRow`, `elementRow` and `lastRow` for its row builders. It is also fixing its own ambiguity: the header builder there is called `elementRow`, and it is becoming `headerRow`. So I'll follow those names here. That way both writers read the same way, and a change to the style list can be checked side by side. I'll rename `rowNumber` to `numberNdx`. In the two category methods `rowAss` becomes `categoryRow`, in the element method it becomes `elementRow`, and in the grand-total method it becomes `lastRow`. I'll also rename the stylesheet local `styleshp` to `stylesheet`.

There are two leftover `Convert.ToUInt32(boldRightNdx)` and `Convert.ToUInt32(footerNdx)` calls. Both fields are already `uint`, so the conversions do nothing. Dropping them lets StyleIndex take the field directly, the same as every other cell in the file. The sibling file removes the same wrappers. I'm not touching the numeric values of any field, because the doc comment warns that reordering the cellXfs list changes what each index means. This work only renames identifiers and keeps every index the same.

I could have gone further and pulled the repeated `AppendChild(new Cell())` padding, or the four near-identical numeric cells, into helpers. That would change structure and risk shifting a column, and the formulas depend on exact column letters: H for quantity, I for unit price and J for the subtotal. The footer's `SUM(H…:H{rowNdx})` and `H{rowNdx + 1}*I{rowNdx + 1}`, and the grand total's `SUM(J2:J{rowNdx - 1})`, rely on rowNdx being advanced at a particular point. I'll leave all of that alone, including the order of `rowNdx++` relative to `sheetData.AppendChild`, and keep the change to names only.

There are a few edge cases to keep in mind while renaming. X, Y and Z can be null, and in that case the cell gets a null CellValue. That behaviour must not change. Only the style reference on those cells is renamed. `rowNumber` must be replaced at all four numeric cells in AddElementRow, because missing one would leave a compile error pointing at the old field. Since `rowNumber` is a private field of this class, the compiler will catch any reference I miss. The stylesheet children stay in schema order (numFmts, fonts, fills, borders, cellXfs), and only the variable name changes.

For testing, the most useful check is that the exported workbook is identical before and after. A test that exports a fixed set of rows should pin the StyleIndex of the element quantity cells to 7, the footer's "sum" label to 5 and the grand-total label to 4. It should also pin the exact formula text in columns H and J for a small sample: for example, a category with two elements, followed by a spacer row and the grand total. If those assertions hold, the renames have not changed the output.